The wind sound and the ambient bird-call volume are scaled by player speed against a hard-coded 50. If the flight engine's top speed is tuned, the audio falls out of step with it. Both effects should track the engine's actual maximum speed.

At present GameSounds divides player.Speed by the literal 50f in two places. One sets windSynth.Speed. The other reduces the ambient call level so birds and coos get quieter as the player speeds up. The intent is clearly a 0-to-1 speed fraction, but the number 50 duplicates the flight engine's speed limit without referring to it. If FlightEngine's maximum changes, the wind either saturates early or never reaches full strength. The ambient level formula, 0.55 minus 0.30 times the fraction, would drift the same way and could even go negative if the speed ever exceeded about 92.

I'll replace both literals with FlightEngine.MaxSpeed so the engine stays the single source of truth. I should check that it exists, is publicly readable and is a float or otherwise converts cleanly. I'll leave the vertical-speed divisor of 11f alone, because it has no matching engine constant that I know of. A test could check that at MaxSpeed the wind speed is 1 and the ambient level factor is 0.25.